When exporting an item to a spreadsheet, any error that happens partway through (reading settings, filling cells, saving the file) leaves an Excel process running in the background, because it is only quit when everything succeeds. Over repeated sync runs these orphaned EXCEL.EXE instances pile up and waste memory. Excel should always be shut down at the end of the export, whether it succeeds or fails, with no unsaved-changes prompt getting in the way.

SaveItemToExcel creates a new Excel ApplicationClass on every call, adds a workbook, formats and fills a worksheet, saves, and only then calls workbookData.Close and ExApp.Quit. If anything throws before those last two calls, such as a bad path from the JINDONGItem setting, a COM error while writing cells, or a failure in SaveAs, the method exits early and the Excel process stays alive. The existing comment already admits this. I'll wrap everything after the null check in try/finally and do the cleanup in the finally block. I'll declare workbookData as null before the try so the finally can tell whether a workbook was ever created.

In the finally, the workbook is closed only when it is non-null, and Quit always runs. I'm changing Close's first argument from Missing to false. On the failure path the workbook is unsaved, and with Missing, Excel could try to prompt to save. That would block an invisible instance. On the success path the file has already been saved, so false loses nothing. I'm leaving the body's indentation alone to keep the change small. This does not release COM references with Marshal.ReleaseComObject, so I should still check whether the process lingers after Quit. A test should force an exception partway through, for example with an invalid save path, and confirm that no EXCEL.EXE is left and that the normal path still writes the file.